The pump-installed checks that clear parameter names compare each pump's device ID to zero through an unsigned cast. The cast suggests that signedness matters there, which makes readers hunt for a subtlety. I want these checks to read as a plain "device ID is zero" test, with exactly the same behaviour: zero means not installed, and any other value, negative ones included, means installed.

Right now each of the four blocks for pumps A to D tests `(uint)PumpXDeviceID == 0` before nulling that pump's flow, concentration and related names. Pump A's block also drops the total flow. The cast is confusing. Converting an integer to unsigned maps only zero to zero, so if these properties are 32-bit ints the cast changes nothing. The comment above pump A's check even has to explain that negative IDs still count as installed, which is just what a direct comparison does anyway. Dropping the cast and comparing the property to 0 directly keeps the same truth table and removes the false hint. I prefer that over leaving the cast in and adding more explanation.

One thing I need to confirm first is the declared type of the device ID properties. If any of them is wider than 32 bits, the cast truncates, and a value whose low 32 bits are zero would stop counting as uninstalled. That would change behaviour. The comment near pump A still mentions the uint cast, so it probably needs rewording too. A test should set each pump's device ID to 0, to a positive value and to a negative value. It should check that only the 0 case nulls that pump's names, and for pump A also the total flow name. Names the comments say survive, such as BConc3, BCurve3 and TFlow3 in Binary gradient x2, should stay untouched.